Quaffing a potion of confusion currently leaves the player confused for a very long stretch, "20+2d10" turns. That is tedious and far harsher than intended. Confusion should last only a few turns and then wear off, with the usual recovery message.

In the item data, the "confusion" potion (the murky one) applies an Effect<AddIntrinsicTime> that sets sickness to the empty string and confusion to "20+2d10". That means between 22 and 40 turns of stumbling around. The duration is the only thing that is wrong. The effect type and the message it produces are fine, so I only need to change the dice expression to something small, "4+1d2", which gives 5 or 6 turns. I'm deliberately not touching AddIntrinsicTime or adding a new effect. The dice string is already the knob meant for tuning this, and changing the shared effect code could shift other items that probably use it.

A test should wish for "murky", quaff it, and check that "You feel strange." appears and that confusion is on. It should then walk for a while and check that confusion is off and "You feel better." appears. Walking 40 steps covers the new maximum many times over. Confused movement may waste or redirect steps, but it still passes turns.